The printer uninstallation wizard carries its own copy of the User32 system-menu declarations, which duplicates the ones the installation wizard already has. When the uninstall form starts, it silently ignores any failure to remove the last system-menu item, so users get no sign that the item is still there. Both wizards should use one shared set of declarations, and a failure to remove the item should surface instead of being hidden.

When the uninstall form starts, it registers IFormClosing, disables button1, and then calls GetSystemMenu, GetMenuItemCount and RemoveMenu through BaseHostUnInstallControl. That removes the last item of the window's system menu, looked up by its position, using the 0x400 flag. The calls sit in a try/catch that swallows TypeLoadException, with a comment about Mono having no User32 system menu. That catch hides more than Mono. If the declaring type fails to load for any reason, the menu item silently stays in place and nothing reports it. I want the uninstall wizard to rely on the installation wizard's BaseHostViewControl declarations and to drop its own.

To keep the call sites unchanged, I will alias BaseHostUnInstallControl to Fenvevo.Host.Applications.PrinterInstallationWizard.BaseHostViewControl. Those members are probably internal, so the assembly that holds them needs InternalsVisibleTo for Fenvevo.Host.Applications.PrinterUnInstallationWizard. The project also needs a reference to it, and I still have to confirm that the types live in the assembly I am changing. The uninstall wizard's own BaseHostUnInstallControl class has to go, or the alias will clash with it. Without the catch, a TypeLoadException now reaches the caller before any job is queued. I still need to check whether Mono is a target. If it is, it needs an explicit platform check rather than a blanket catch. A test should pin down that the form still queues one job per host, including hosts with no drivers, and that the last system-menu item is gone after start.